The host program reads signal assignments from standard input, but it does not check array indices. An element outside a signal array, such as CAM_SELECT[0] or CAM_SELECT[17], or an index on a name that is not an array, can drive the wrong signal. A number too large or too small for its target can also stop the whole session. Such lines should be refused with a message on standard error, and the host should carry on with the lines after them.

When a name carries brackets, the element index is parsed with uint.Parse and the bracket part is stripped. Nothing then checks that index against the array, or even that the name is an array at all. An out-of-range index probably resolves to a neighbouring signal number. In the test this would show up as a wrong CAMERAS[1]=1 on CAM_FEEDBACK. The read loop in Main only catches ArgumentException and FormatException. So an OverflowException, from a value like -1 for a field that does not fit it or from a huge sleep count, ends the program.

The reverse lookup already decides whether a field is an InOutArray. I will pull that check into a helper, ArraySize, which returns the array's Count, or 0 for a name that is not an array. The lookup can then use it, and the parser can reject any element below 1 or above that size with the usual "No input or parameter" message. Returning 0 for non-arrays covers DIV_4[1] without extra code. I will also add OverflowException to the catch in Main. The test feeds three bad indices, two overflowing values and one valid line. It should pin down five error lines, the first three being the refusal message, no stray CAMERAS[1]=1 in the output, and CAMERAS[3]=1 still arriving afterwards.